Several places in the project join lists of strings through one helper, and the rest go through another. The hanger placement form does this twice: when it fills the ignore list box from saved settings, and when it builds the warning about configured services that are not available. All of these should use one shared joining helper. The text the user sees must not change: the ignore list stays comma-separated, and the warning still lists the services separated by ", ".

The setter that loads the hanger placement settings joins two lists with SequenceIterators.Join. It writes value.IgnoresList into IgnoreListTextBox.Text with a "," separator, and it builds the "services where configured, but are not available" warning from checker.servicesConfiguredButNotAvailable with ", ". The same helper is called from many other forms and commands, so I am moving every call to StringExtensions2.JoinWith together. That leaves one joining routine to maintain. I could also call string.Join directly here, but that would break the consistency the other call sites are getting. In this file both calls already pass their separator explicitly, so the swap is one-for-one. I am keeping the arguments exactly as they are, because the ignore list text is probably parsed back on the comma when the settings are read, and changing the separator would break that.

Edge cases to check: an empty IgnoresList should still produce an empty text box. A null list needs a look, because I have not confirmed that JoinWith handles it the way the old helper did. The warning only appears when Enumerable.Any finds an unavailable service, so an empty join cannot reach that dialog. Elsewhere I need to make sure each call passes its separator as the second argument. A test should load settings with several ignored items and check that the box reads them comma-separated with no spaces. It should also check the exact warning text for two unavailable services.